The serial command code in the UFC_GUI form is hard to read because of poorly chosen local and constant names. The frame header constants are named inconsistently: the first is in mixed case and the second is in capitals. The port-loading routine keeps its port list in a variable called "test". The config command packs the start-flow value and the shift time into bytes held in names like temp3on1 or shift110temp, which say nothing about which byte is which. The names should be clear and consistent so the frame layout can be read from the code. Nothing sent on the wire may change.

The form builds command frames by hand. SendCmd and SendConfigCmd both start by writing the two header bytes, CMD_HEAD_First and CMD_HEAD_SECOND (both 254), then CMD_START (17). The rest of the frame follows, ending in CMD_STOP (22). The header pair is the only place where the constants are not written in one style. The mixed-case CMD_HEAD_First sits right beside CMD_HEAD_SECOND. I want it renamed to all capitals so it matches the others. It is used in exactly those two assignments to CmdSendData[0], so both have to follow the new name.

In Load_ComPort, the result of SerialPort.GetPortNames() goes into a variable named test, and the foreach then walks it. That name looks like debugging left behind. Calling it portNames states what it holds. The loop body, which cuts each name to its first five characters into deviceName, does not change.

The bigger readability cost is in SendConfigCmd. The start flow is multiplied by 10 and split into three two-decimal-digit groups: value % 10000 % 100, value % 10000 / 100, and value / 10000. Each group is then turned into a BCD-like byte by reading its decimal string as hex. The bytes land in CmdSendData[16..18] after the 0xA3 tag, lowest group first. The existing comment gives the example of 1234 being sent as 0x34, 0x12, 0x00. The variables temp3on1/2/3 hide that order. Names that say low, middle and high make the little-endian order clear without tracing the arithmetic. The same goes for the shift time, which the comment says is read as hhmm. ShiftTime % 100 is the minutes and ShiftTime / 100 is the hours, and they go to CmdSendData[21] and [22] after 0xA4 and ShiftDir. shift110temp and shift100temp carry no meaning, while shiftMinute and shiftHour match the Chinese comments already on those lines.

I am choosing a pure rename over pulling the digit packing into a helper. The same "ToString then parse as base 16" pattern does appear twice, and a helper is tempting. But it would change code paths and make the task harder to review. The goal here is only that names state intent. Every expression, index and tag byte stays as it is. The limits described in the comments stay in force and are not touched: the flow must stay below 100000.0 and ShiftTime must not exceed 9999, or Convert.ToByte overflows. I am not widening or checking those ranges in this task.

Everything renamed is local to its method, apart from the one private constant. So the compiler will catch any use I miss, and no other file should refer to these names. The checksum code right after, which starts from temp16tSum, reads CmdSendData and not the renamed locals, so it does not change. I will leave temp16tSum's name for now to keep the scope tight.

For verification, a test should build the config frame for known inputs and compare it with the bytes produced before the rename. For example, a start flow that gives 1234 after scaling must still yield 0x34, 0x12, 0x00 at indexes 16 to 18, and a ShiftTime of 1230 must yield 0x30, 0x12 at 21 and 22. The frame header must still be 254, 254, 17, and the port list must still start with "Unused" followed by the detected ports.